When saving a sale document fails or is abandoned, the "saving" progress dialog stays on screen. This happens on a wait timeout, when no sale id comes back, on a duplicate document number, on a hardware error that is not retried, and on any unexpected exception. The app then looks frozen. Every early exit from saving should close the dialog so the user can correct the problem and try again.

The save routine waits on `BusinessDomain.WaitForPendingOperationToComplete` with a 60000 ms timeout. It then checks `saleId` and runs a retry loop that catches `InvoiceNumberInUseException`, `HardwareErrorException` and general exceptions. Several of these paths simply `return`. Probably only the success path closes the saving dialog, so each bare return leaves it up. The fix is to call `DismissSavingDialog()` right before every early return, including the `!hardwareResponse.Retry` branch, which I expand into a block. A single try/finally would also close the dialog, but the success path presumably closes it at a specific point or moves on to another screen, so I keep the existing flow and handle each exit explicitly.

This code probably runs off the UI thread. The hardware-error branch already marshals its dialog through a UI-thread callback. So I wrap `txtNumber.RequestFocus()` in `RunOnUiThread`. I should also check that `DismissSavingDialog` and `LongToast` post to the UI thread themselves. A test should force each failure path, namely the timeout, a null sale id, a duplicate number, a declined hardware retry and a generic exception, and assert that the dialog is gone and focus ends up on the number field where that applies.